When the scroll arrows appear in this button-strip widget, the scrollbar position gets reset to the wrong place. It should stay on the same offscreen-button step the user was already on. Today it jumps to a value that does not match the current scroll offset.

This block runs when ButtonScrollLeft exists. It works out numAdjacentOffscreenButtons as the floor of mNumButtonsNotVisible times Scrollbar.value. Then it passes 1.0f divided by that count to UpdateScrollbarValue. That is the reciprocal of the step index, not the step's position on the bar. For example, with 4 buttons hidden and the bar three quarters along, the step is 3. The code would snap to 1/3 instead of 3/4. The intent is clearly to quantise the current value to the nearest lower button step. So the value should be the step count divided by mNumButtonsNotVisible, with a float cast so integer division does not truncate it to zero.

The existing guard stays. When the step count is 0, the value is 0. That also covers mNumButtonsNotVisible being 0, so there is no divide by zero. The only case that can reach 1.0 is when Scrollbar.value is already 1. A test should set the hidden count and the scrollbar value, then check that the result equals floor(n·v)/n. It should cover v = 0, a fractional v, and v = 1.